Playing a UI or battle sound currently swallows every failure silently. If the GameMusicManager object is missing from the scene, lacks its component, or has no sound array, the sound simply doesn't play and nobody notices the broken scene setup. Such setup errors should surface as normal errors. A sound slot that is merely out of range or left empty should still do nothing quietly, and the class comment should say so.

Today PlaySound checks GetSoundStatus(), then finds the "GameMusicManager" object and its GameMusicManager component. It returns early if the object, the component or audios_music is null, or if the index is past the end or points at an empty slot. All of this sits inside a try/catch whose empty handler exists so that a sound failure can't break buttons or combat. The trouble is that this hides real misconfiguration: a scene missing the manager behaves exactly like a scene where sound works but a clip is unassigned. I could replace the catch with logging, but that still leaves silent null guards around what is really a required scene dependency.

So I drop the try/catch and the object, component and array null checks, and let Find(...).GetComponent dereference directly. A missing manager then throws where it happens. I keep the sound-status early return and the two checks that describe legitimate data gaps: index >= audios_music.Length and a null entry at that index. Both stay silent no-ops. The header comment changes from "no manager or no sound does nothing" to "no sound for that index does nothing". Tests should cover these cases. With sound off, nothing is called. An index beyond the array or an empty slot returns quietly. A valid slot calls musicManager.PlaySound(index). A scene without the manager now raises an exception instead of passing silently.